The main form's code keeps much of its state in fields with meaningless names such as tT8veWOK07, DYyvgmYnok, HjLvxx3qG1, A9VvQBwVpR, NMob2K7oFt, plus one-letter names like n, p, r, q and s. A reader cannot tell which field is the layout helper, the extender, the settings store, the selected index or the player timer without tracing every use. The fields and their uses across the form's partial files should get descriptive names so the code can be maintained. Behaviour must stay exactly the same.

Today the handlers in this file reach for fields whose names tell you nothing. Every time files are added, removed or cleared, tT8veWOK07.UpdateListBackground() repaints the empty-list background. DYyvgmYnok.DoAction raises ItemsChanged and also CheckButtonsState. HjLvxx3qG1 reads and writes LastOutputFolder_PN while the output folder text is validated, and the registry gets the same value through registry.SetValueSafe. UpdateSelectedIndex resets A9VvQBwVpR to -1 and sets it to the selected row only when exactly one item is selected. PlayerTimer_Tick stops and disposes NMob2K7oFt on its first tick. Each of these is understandable once you trace the declaration, but nothing in the name helps.

The fix is a pure rename, with each name taken from what the field does. tT8veWOK07 becomes layoutAdjuster, because it exposes Adjust, Repaint, Initialized and UpdateListBackground. DYyvgmYnok becomes appExtender, since it is an IAppExtender and gets compared to DummyExtender. HjLvxx3qG1 becomes appSettings because it holds the last folder, category and preset values. A9VvQBwVpR becomes selectedItemIndex and NMob2K7oFt becomes playerTimer. The rest of the declaration block gets the same treatment. n is presetEditorProps, since it feeds format and codec lists to the preset editor. s is presetsRecoveryTried, the one-shot guard in LoadPresets. H1fvlXgUhL is avConverter, and p is conversionItems. Names I can't pin down confidently I give cautious, usage-based names, and I check them against their call sites before committing to them. The handler currently called Cmb_preset_list_selected_index_changed actually opens the preset editor, so it becomes EditPresets_Click.

I could have added comments next to the old declarations. That leaves every call site just as opaque, though, so renaming the fields themselves is the only real improvement. I'm also not changing any logic on the way through. For example, the fallback in the output-folder handler reads lastFolder before the text is checked, and I leave that ordering alone. Mixing behaviour edits into a rename would make it hard to review.

Because the form is split into partial classes, every use in every part has to change at the same moment or the build breaks. That covers the theme and preset code and the drag-drop and combo handlers. Renaming the event handler means its subscription in the designer or initialisation code must change too, and I still need to look at where that happens. The ResourceManager line currently declares both wObv2RlWB4 and loc. Whether the name loc is still used anywhere, and where it moves if so, needs a check before I collapse that line. Any reflection or string-based lookups of field names would also slip past the compiler, so I'll search for those as well.

The edge cases are about name collisions. The new names must not shadow locals or parameters already in scope, such as droppedFile or lastFolder, and must not clash with existing members. showOfferScreen already reads well and keeps its name. audioPlayer and playerTimer sit side by side without conflict.

A test should check that behaviour is identical. Adding, clearing and dropping files should still refresh the list background. Selecting exactly one item should set the selected index, and anything else should leave it at -1. The player timer should still fire once. An invalid output folder should still fall back to the profile directory. A clean build across all partial files is the first gate.